When a push-notification reply cannot be parsed, the callback still reports success and hands over an empty default IxdalorRemoteNotificationResponse. Callers can't tell bad data from a real result. They should get a code 500 "Internal error." through the error delegate, as the leaderboard adapters already do.

At present, GetonSuccess parses the reply inside a try block and calls onSuccess there. If parsing fails, the catch builds a blank IxdalorRemoteNotificationResponse and calls onSuccess again. So an unparsable reply shows up as a success. There is a second problem with calling onSuccess inside the try: if onSuccess itself throws, the catch runs and onSuccess is called a second time. GetonError has the same shape. An exception thrown by onError would send a second, generic 500 error to the same handler.

I'll keep only the parsing inside try. On a parse failure, the catch sends a 500 "Internal error." IxdalorError to onError and returns. The delegate call then sits after the try/catch. That way an exception from the handler reaches the caller instead of being turned into a duplicate callback. I'll use the same pattern in the other adapters' GetonError and GetonSuccess, and update the header comment. Tests should check three things. Malformed JSON should reach onError exactly once with code 500 and never reach onSuccess. Valid JSON should reach onSuccess once. A throwing handler should run only once.